The player car controller is hard to read and maintain. The near-miss and overtake scoring settings have meaningless names: single letters, no hint of base value, combo step or combo offset. The combo reset timer and engine RPM field have unclear or misspelled names, and the gear, braking, acceleration and overtake-detection code is full of locals called num, num2 and time2. Anyone tuning scoring or engine sound has to reverse-engineer each formula. Give these fields and locals names that say what they hold. Gameplay, scoring and sound must behave exactly as they do now.

The scoring for a near miss or overtake comes down to one expression. For a backward traffic car it is OverTakeO + OverTakeP * (overTakedCurrent - OverTakeA). Otherwise it is NearMissY + NearMissU * (overTakedCurrent - NearMissJ). The result is scaled by NearMissScore, or by the one-wheel modifier, and rounded. These six statics are overwritten at startup from InGameTSVManager, whose properties already have clear names: NearMissBase, NearMissComboStep, NearMissComboOffset, OverTakeBase, OverTakeComboStep, OverTakeComboOffset. ResetT gets ComboResetSeconds. The simplest readable naming is to mirror those sources, so the assignment block reads as a one-to-one copy. I'll use ComboResetTime for the timer field, because it is loaded into overTakingTime after each overtake.

currRMP is plainly a typo for RPM. It is private, is set in the RPM update, is passed to EngineSoundController.SetRPM, and is returned by a getter near the bottom of the class. Renaming it touches only those spots. Before renaming it I still need to check that it carries no serialization attribute, because a serialized private field would lose its stored value. The line before its declaration is blank, so I expect no problem. The six scoring statics and the reset time are private statics, so Unity does not serialize them and no other class can reach them by name.

The locals get names from their role. In UpdateGear the loop variable is an index. In the RPM code it is the fraction of the way through the current gear's speed range, clamped to 1. In GetCurrentValue it is the curve time being searched, stepping by 0.001 from 0 to 1. In the speed code, braking has a brake factor and a deceleration. Acceleration has a speed factor, and I return the scaled value directly instead of going through a temporary. In overtake detection, the two absolute z-distances are the gaps behind and ahead. Their minimum is the gap compared against 1.33 times overTakingDistance, and the component becomes trafficCar.

Two small cleanups sit next to the renames. The explicit float cast in the two overTakedCurrent > maxCombo comparisons, and the float cast on points before multiplying by the score modifier, do nothing. C# already promotes the int to float in a mixed comparison or product, so dropping them leaves the results unchanged. The daily-race branch declares its own int num. It is a separate else scope, so it does not clash with points and can stay as is for now.

Edge cases are about keeping behaviour identical. The gap calculation must keep choosing the smaller gap (gapAhead when gapBehind >= gapAhead). The gear progress clamp stays at 1. The gear-change RPM blend between the next gear's minRPM and this gear's maxRPM, weighted by gearTime / changeGearTime, must keep its exact operands. No other file refers to these private names, so nothing outside this class needs editing.

A test should pin the scoring formula. Set a combo count and the base, step and offset values, then check the rounded points for a backward car and a forward car, both on one wheel and off it. A second check covers the RPM value at the gear minimum, the gear maximum and past the maximum, plus the combo timer being reset to the configured seconds after an overtake. Results before and after the rename should match exactly.